When a user's password is reset, the new password is the username followed by a number of at most three digits. It reveals the username and has only a handful of possible values. Reset passwords should instead be built entirely from random data, with nothing taken from the account.

Right now the reset routine looks up the user through RetrieveById, reads 4 bytes from RandomNumberGenerator, reduces them modulo 1000, and appends that number to the UserName. The randomness is thrown away: only a thousand endings are possible, and the prefix is public. I want the whole password to come from the generator. Encoding random bytes as Base64 is the simplest way to get a printable string without writing an alphabet mapping or modulo loop. I'll use 12 bytes because that is a multiple of three, so the result is exactly 16 characters with no trailing '=' padding.

Base64 can produce '+' and '/'. The password goes out by email, and the user must be able to log in with it, so those characters probably need a look in the mail text and the login path. The existing web test expects "reset to:" followed by the username and one to three digits. It has to match a 16-character run of non-whitespace instead. It should still log in with the extracted value, which proves the emailed password is the one ChangePassword stored.